The LIN channel validation no longer lines up with the reorganised map names. Map names are now grouped as static classes rather than namespaces, and the channel's clock reference is known by a channel-specific name. Validation should build again and check the channel clock reference together with the other channel parameters.

This validation file imports `Elmerex.Generator.LinCommon.MapName.Input` as a namespace. It refers to `LinMap.LinClockRef` in the list of channel parameters, next to `LinHeaderResponseSpaceSelect`, `LinBreakDelimiterWidth` and `LinTransmitBreakWidth`. Other LIN files are moving to `using static` for `MapName.Input` and `MapName.Output`, which probably means these are now static classes with nested classes like `LinMap`. A plain using directive would then stop resolving `LinMap`. I make the same switch here instead of qualifying every reference, so the file stays consistent with its neighbours.

The clock reference entry also has to change to `LinMap.LinChannelClockRef`. I believe the old member was renamed, but I still need to check that nothing else in the project uses `LinClockRef`. I am leaving the other entries in that list alone. A test should run a family example through `Lin`, with its MCU clock reference (`McuRLIN3Clk_0`), and assert a zero exit code and no "ERR" in the log. That proves the channel clock reference is still found and validated.